The stupid terminal character in the stupid-terminal scene is an empty class today. It has no position, draws nothing, and its acting has nothing to act on. The scene's acting needs a terminal that stands in the level and shows its mood through its eyes: normal, bored or determined. It also needs to show when the terminal is speaking and to hide that again when the line ends. Without this the scene's dialogue and eye changes have no on-screen actor, and the scene cannot be played as written.

Right now StupidTerminal is an empty class. It has no constructor taking the level, no position, no content, and it does not take part in the level's component lifecycle. It pulls in a long list of using directives and needs none of them. The scene's eye-changing and speak-time sections are meant to use the terminal as their timeline's actor. Those sections need something with a position and with calls for changing eyes and starting or stopping speech. They have nothing to hold on to now.

I'll make the terminal an IRootComponent, with the empty Initialize and UnloadContent that interface asks for. This matches what I'm doing to LightBlockWall alongside it. The terminal needs no body: it is scenery that talks, so I'm not deriving from LevelObject or StaticWall. It owns a small Scene of its own, positioned and rotated from the constructor's arguments, and Position simply goes through to that scene. LoadContent attaches the body sprite to the scene and builds the speech-bubble sprite up front, without attaching it. It then shows the normal eyes and attaches the whole scene to the game scene. The sizes and offsets live in static fields, and NormalEye is a constant so callers don't hard-code the string.

ChangeEye takes the mood name and builds the texture name by appending it to "stupid_terminal_eye_". Before attaching the new eye sprite it detaches the old one, so repeated changes don't stack sprites. The moods are "Normal", "Bored" and "Determine", so the matching textures have to exist in the content.

Speak and StopSpeaking are guarded by a flag. Calling either one twice does not attach or detach the bubble a second time, which matters if overlapping speak sections fire. One edge to watch is an acting section calling Speak or ChangeEye before LoadContent. _speech is still null then, so ChangeEye would work but Speak would attach null. The scene should only drive the terminal after it is loaded, and that ordering still needs a check. Tests should pin three things: only one eye sprite stays attached after several ChangeEye calls, Speak and StopSpeaking are idempotent, and Position moves the terminal's scene.